Calls to Helper.InMultiplayerScene take a bare number, 0, 1 or 2, and nothing at the call site says what each means. A reader has to work out from nearby code that 0 means any multiplayer scene, 1 the co-op raid and 2 the versus match. Comments then repeat the confusion with phrases like "multiplayer scene 2". Each call should say plainly which kind of multiplayer scene it is asking about, and nothing about how the game behaves should change.

Today every caller passes an integer to Helper.InMultiplayerScene. From how the results are used, 0 is the "any multiplayer scene" check: for example, a non-host client in MeleeAtkBehaviour copies m_Detection.CurrentEnemy instead of searching. 1 goes with MultiplayerRoomManager and the co-op quest paths. 2 goes with the Versus popup text, the PvP level-up branches and the melee range taken from the CapsuleCollider radius. Nothing stops someone from passing 3, or passing 1 when they meant 2. I plan to give the helper a nested enum, MultiplayerSceneType, with Any, Raid and PvP. I prefer this to named int constants, because the compiler will then reject raw numbers other than a literal 0 at every call site.

Each member has to select exactly the same scene test as the integer it replaces, so no branch changes. That matters most in IsMultiplayerSceneReady, which reads the Raid and PvP room managers in separate branches. I still need to check the helper's internals when I change its parameter type. Every caller passing 1 or 2 has to move in the same change, or the build breaks. That includes MeleeAtkBehaviour, PaperDollMaker, LeechSkillInstance, MultiplayerPlayerCharacter, PlayerBaseCombatData, MultiplayerRoomManager_Base, SettingsPanel and probably others. I also update the comment that quotes InMultiplayerScene(2). A test should pin that, in a raid scene, a versus scene and a non-multiplayer scene, each enum value returns what 0, 1 and 2 returned before.